In the security ring class, the `Contains` and `ContainsRing` methods keep their result in a local named `flag`. That name says nothing about what the boolean means, which makes membership checks harder to read. Rename it so its purpose is obvious, and leave behavior exactly as it is.

`Contains` walks `_Tokens` and sets a boolean when `token.Equals(item)` matches. If nothing matches, it walks `_Rings` and asks each nested ring `item.Contains(token)`. Then it returns that boolean. `ContainsRing` walks `_Rings` the same way, matching on both `Id` and `IsUserDefined`. Both methods call the variable `flag`, which forces the reader to trace the loop to learn what it tracks. Calling it `found` makes each method read as a plain search.

I could rewrite these as early returns or LINQ `Any` calls, but that changes control flow in virtual methods that subclasses might mirror. I want this to be a pure rename, with the same iteration order, the same `break` points, and the same short-circuit into nested rings. The variable is local, so no other code has to change. Existing membership tests should still pass untouched, covering direct tokens, tokens in nested rings, and ring matches that require equal `IsUserDefined`.